The InGame tests currently move the tutorial on by calling the generator's step-end hook directly, so nothing checks that a player actually running through a step's door opens it and lets the next step be laid. The test scene also offers no tutorial door item and none of the effects (particles, blood splat pools, tree shaker). I want the tutorial tested the way it is played: door, trigger, opening, next step, with no errors logged. I also want a test that blood splats are only pooled with gore on, and that the pool hands splats out in a ring.

Today the tutorial test adds a first chunk, checks that a second is refused and that the last segment is TutorialStep1. It then calls tutorial.StepEndReached() itself and expects TutorialStep2. That shortcut skips the whole chain that matters in play: the step's items being created, the door item reacting to the player's collider, and the door telling the generator. The test host cannot exercise that chain yet, because it gives the item factory an empty tutorial array. So I register a "tutorialdoor" prefab with a TutorialDoor component and Door1/Door2 child transforms assigned to door1 and door2. I also add the effects the scene probably touches at runtime: ParticleSystemManager with its systems, the two blood splat pools with quad-mesh prefabs, and a TreeShaker.

In the test I keep the chunk returned by path.AddChunk() and call CreateItemsInQueue(999) so its items exist. I then find the single item with itemId "tutorialdoor" and assert it is a TutorialDoor. Rather than calling a door method, I build a GameObject on ItemActivable.PLAYER_LAYER, give it a Collider, and send "OnTriggerEnter" through PlayerLoop, the way the engine would report it. That way the layer check the door does is covered too. The opening is animated, so I run 90 frames and then check door1 at -7.5 and door2 at 7.5 on local x, to three places. After that, AddChunk must return a chunk whose segment is TutorialStep2, and PlayerLoop.Errors must be empty so no missing effect or null reference slips by.

For blood, I set gore off in ConfigParams and load InGame. The CycledPool<BloodSplat> singleton's GetNext must then return null. With gore on and a fresh load, the first splat must be active. The next poolSize − 1 calls must each return a different splat from the first, and one call more must hand the first back, pinning the ring order.